In the dynamic relaxation solver settings component, the third input is read into a variable called a time step. That value is actually passed on as the non-linear factor. The misleading name makes the code hard to follow and invites mistakes when someone maintains it. The variable should say what the value really is.

Right now SolveInstance declares a local `time_step` with a default of 1.0. It fills it from input index 2 via `DA.GetData(2, ref time_step)` and hands it to the settings constructor as `nlFactor: time_step`. So the value is used only as the non-linear factor, not as a time step. The name implies some integration step size, which this value is not. That gap could lead someone to expect different behaviour or wire it up wrongly later.

I'm renaming the local to `non_linear_factor` so it matches the `nlFactor` parameter it feeds. The default, the input index and the early-return on failed GetData all stay as they are, so behaviour is unchanged. I'll still check how input 2 is registered, since its name and description probably should say non-linear factor too. A test only needs to confirm that the value from input 2 still ends up as the solver's nlFactor.